Saving an entry in Passwarden has three problems today. When a Wi‑Fi record's wireless network password is changed, the edit is not detected as a password change. An exception while building the tags control stops execution at a debugger break even when no debugger is attached. Records whose controls are missing can fail while being handled. Wi‑Fi password edits should be recognised like ordinary password edits, and saving should keep going when these controls are absent.

The component loop sets passwordChanged only when component.Field equals "password" and payload2["password"] exists and differs. A Wi‑Fi record keeps its secret under "wireless_network_password", so an edit to it never sets passwordChanged. That is inconsistent with the later branch, whose comment says the wireless password follows the same rules as "password". I'll accept either field name and index payload2 by component.Field, so each field is compared against its own stored value. The rule that a first password does not count as a change stays. In the tag-building catch, an unconditional Debugger.Break() can halt or crash the process outside a debugging session. I'll guard it with Debugger.IsAttached and leave the fallback that builds a TagsDropOutControl unchanged.

Two null paths need guards. The wireless branch uses frequencyComboBox, which is probably null for records without that UI. I'll add it to the else-if condition so a missing combo box skips the branch instead of throwing. Further down, tagInput.TagsItemSourse is read with no null check. Then the catch builds a control holding only the default tag, and the filter keeps that tag alone, which drops the stored tags. Checking tagInput for null lets the later loop fail into the outer catch, which keeps the stored tags. I'll update that comment to match. Tests should check four things: a changed wireless password sets passwordChanged, a first wireless password does not, a null frequencyComboBox does not throw, and a null tagInput keeps the original tags.